The web-hosted test classes in the shared "web" collection run in turn against the same host, and nothing clears per-class state after each one finishes. Leftovers can leak into later classes and make results depend on run order. Every class should end by cleaning up, so each starts fresh.

BeauticianTests, like the other classes in the "web" collection, receives a WebHostFixture and drives the service through Api.Call. When a test finishes, nothing runs to reset what Api has gathered along the way, and the collection fixture lives across every class that shares it. Whatever a class leaves behind therefore carries into the next one. What Api.Call keeps between calls is not visible in this class, and I still need to confirm exactly what that state is. It is probably a session or cached client tied to the fixture.

xUnit creates a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. That gives a per-test hook without changing the collection fixture, which other classes also depend on. So I am making the class disposable, and Dispose calls one shared Api.Cleanup. Api.Cleanup has to exist and be safe to call repeatedly, even when a test made no calls. Every class in the collection needs the same hook. A test should confirm that classes pass in any order.